Across the MRP code, several local variables have misspelled or meaningless names. In the indirect material issue note document code, for example, the resolved service is called "serivce" and the sample lines are "pr101" and "pr102". Similar names appear elsewhere: "wordOrderLine", "currenySymbol", "da", "qm", "temp", "fBillOfMaterial". They make the code harder to read and to search. These locals should get correctly spelled, descriptive names, with no change in behaviour.

In this file, when the view data carries an Id, the code resolves an IServiceBase of IndirectMaterialIssueNote into a local named "serivce". It then calls GetItem with the id string and "IndirectMaterialIssueNoteLines", so both template types can bind the lines. Further down, the sample data builds two IndirectMaterialIssueNoteLine instances named pr101 and pr102, adds them to IndirectMaterialIssueNoteLines, and sets a placeholder remark. The names are the only problem. "serivce" is a typo. "pr101"/"pr102" look like item or purchase-request codes, but the items are PART01 and PART02, so the names suggest a link that isn't there. I'll rename them to service, line1 and line2. Keeping each local and simply renaming it is better than inlining, because the service resolve and the GetItem call sit on separate lines, and separate locals keep the sample lines easy to extend.

All of these are locals scoped to their methods, so nothing outside needs to change. Each rename must cover every use in its scope. That includes the Add calls and the GetItem call, or the build breaks. The same cleanup goes into the other files with matching names: company and user in the inventory report, workOrderLine, currencySymbol, queryModel, selection, billOfMaterialWithLines. No public member changes. A test needs nothing new beyond confirming that the build and existing tests still pass. A quick check that the sample document still holds two lines, PART01 quantity 150 and PART02 quantity 100, would confirm nothing shifted.